Integrity verification breaks when an installation's stored folder path ends with a directory separator, which a folder path can. The file paths built under it no longer count as inside the install root. A root stored with or without a trailing separator should behave the same.

IsPathUnderRoot builds its prefix by appending Path.DirectorySeparatorChar to installRoot. It then checks whether fullPath starts with that prefix, ignoring case, or equals the root exactly. When the stored InstallDir already ends with a separator, the prefix ends up with two separators, such as "C:\Games\Foo\\". A real file path joined under that root has only one separator after the root, so the prefix check fails. The exact-equality branch does not match a file either. The fix is to trim any trailing separators from installRoot before appending exactly one. That keeps the guard against "C:\Games\FooBar" matching "C:\Games\Foo". I'll keep the equality branch as it is.

One edge case still needs a look: a root that is only separators would trim down to an empty string and then take a single separator, which is probably acceptable. The integrity test should store InstallDir with a trailing separator, as GameIntegrityCoordinator joins paths, and still get a clean verification.